In the tutorial step where the player pays for the consultation, the local variable that holds the optional bonus message is named `echao`. That name says nothing about its purpose and slows down anyone reading the code. It should get a name that describes what it holds. Tutorial behaviour and the text the player sees must not change.

At present this block starts `echao` as an empty string. If `PlayerData.instance.totalCoins` is 150 or less, it adds 200 coins, sets `echao` to the "Te hemos bonificado un poco de dinero." sentence and refreshes the coin display. It then appends `echao` to the instruction passed to `ChangeInstructions`. The variable only ever holds that bonus notice, so I'll call it `bonus`. The same kind of cleanup is probably going through other scripts too, replacing unclear names like `lol`, `hi` and `tec`.

This is a pure rename inside one method, so the variable is declared, assigned and used in the same scope. Nothing outside that block refers to it. I'm leaving the odd spacing in the concatenated instruction alone, and the Play block that later overwrites this text, because both are outside a rename. A test would check that the instruction string and the coin top-up at the 150 threshold come out exactly as they did before.